The meter tests only exercise the command dealer against the simulated meter. Nothing checks the path a user actually relies on. That path has three steps: the application finds a meter on a chosen serial port, reads its serial number and unit, and pulls its stored history into the linked patient's results. A regression anywhere in it would go unnoticed. I want a test that runs that whole path against the simulated meter. It should also confirm that downloading the same history a second time leaves each reading in the patient's result table exactly once.

The existing tests drive `_dealer` directly against `_meter`, a simulated instrument that exposes `Port`, `Serial` and `Instrument`. They check reads and writes of clock and unit settings, and they stop there. The runtime object that watches ports and receives history frames has a different contract. It raises `DeviceConnectEvent` with false when a meter answers the greeting. It exposes `ConnectStatus`, `pipeID`, `McuID` and `Unit`. As the pipes' receiver it collects readings after a history request. None of that is covered, so the new test has to go through `Runtimer.GetInstance()` rather than the dealer.

I turn off `AutoPipe` and set `ManualPipeCOM` to the simulated meter's port. Scanning every serial port on a test machine would be slow and could pick up unrelated hardware; one fixed port makes discovery deterministic. Discovery runs on a watcher thread, so the test subscribes to `DeviceConnectEvent` and polls for up to 100 intervals of 200 ms. It then asserts the event carried false, the status is `Connect`, and the port, serial and "mmol/L" unit match the meter.

For the history I follow the main window's protocol rather than inventing a shortcut. I take `ConnectSync`, call `FuncGetResult`, and sleep until `LastRecv` is at least a second old. Then I call `FuncRefreshPatientResult`. Holding the connect lock matters because the watcher also takes it, and I don't want a connection check interleaving with the download. The merge needs a patient to land on. So the test loads the patient and device-patient databases, creates a patient whose id is derived from the meter serial, and links it to `McuID` through `DevicePatientManager`. That needs using directives for SQLite and the business, commons, patients and runtimes namespaces.

The important edge case is repetition. Running the download loop twice is what proves the merge is idempotent. A naive append would leave four rows. The test queries `PatientResult` plus the patient id ordered by `bloodSugar` and expects exactly two rows: 112 at 2024-05-01 07:30, then 145, then nothing. The stored values look like mg/dL even though the meter reports mmol/L. That is probably how the simulated meter holds its readings and how results are stored, and I should confirm it against the simulator rather than assume it.

The runtimer is a process-wide singleton, so its state can leak between tests in this class. The patient id is tied to the serial, so a leftover database from an earlier run could already hold that patient or its results. Both need a look to keep the test repeatable.